The fraction collection editor disagrees with itself about method stages. The setup stage is called InstrumentSetup, Initial or DoNotUse in different places, and the run stages are called Run, RunTime, RunStart or StartRun. Values can end up read from or written to the wrong stage. Stage names must map consistently onto the stage set the editor uses.

This file's switch turns a stage's Name string into a SeparationMethodStage. Today "InstrumentSetup" maps to SeparationMethodStage.InstrumentSetup and "Run" maps to SeparationMethodStage.Run. Elsewhere the components ask for the setup stage as Initial or DoNotUse, and for run stages as RunStart, RunStop or RunTime. So StageType() comparisons and GetStage lookups do not use one vocabulary. A time step in the start stage is probably never recognised as RunStart, and StartTimeIsStartRun is not set. My plan is to settle on one set: DeviceCommands, StartRun, StopRun and TimeProgram.

Here, "InstrumentSetup" keeps its name string but maps to DeviceCommands. The "Run" case becomes "TimeProgram" and maps to TimeProgram. I am keeping the name strings where they still match the stages, not adding alias cases. One edge case still needs a look: a stage still named "Run" no longer matches any case, so I need to check what the switch's default branch does with it. The other components have to move to the same values, both the initial-value reads and writes and the time-range start and stop handling. A test should feed each stage name in and check the enum value that comes back. It should also check that a range in the start stage sets StartTimeIsStartRun and a range in the stop stage sets EndTimeIsStopRun.